Generating a CREATE TABLE script from an existing table gets "(max)" columns wrong. An nvarchar(max) column comes out with a fixed small length, and varchar(max) and varbinary(max) columns come out with a length that is not valid. A copied table can therefore truncate data or fail to create. The script should write these columns as "(max)" so that it rebuilds the same table. Separately, the test connection should use a mixed-case password, so that the tests catch any code that changes the case of a connection string before it is used.

The column query behind GetCreateTableSql reads syscolumns.length and halves it for nchar and nvarchar, since that column counts bytes. A "(max)" column reports -1. For nvarchar, halving -1 with integer division probably gives 0, and the formatter then swaps 0 for 50, so nvarchar(max) silently becomes nvarchar (50). For varchar and varbinary the -1 passes through unchanged and becomes "(-1)". The fix has two parts. The query should halve only when the length is positive, so -1 survives. The formatter should then write "max" for -1. The existing 0-to-50 fallback stays as it is. Guarding the halving in SQL is cleaner than trying to undo a 0 afterwards, because a genuine 0 and a halved -1 cannot be told apart later.

The DDL test already creates GL_account and compares the generated lines. I want to add nullable nvarchar(max), varchar(max) and varbinary(max) columns to that table. The test should then expect "    [memo] nvarchar (max) NULL,", the matching varchar and varbinary lines, and the same closing lines as before. The test already runs the generated script again in J4copy, which also shows that the output is valid DDL. Covering all three types matters because the nvarchar path and the other two fail in different ways.

I also want to change the test connection password from "pw" to "Pw". The BCP path currently lowercases the whole connection string and then reads properties out of it. A lowercase test password hides that, because the password arrives unchanged either way. The BCP code needs to keep the original string and lowercase only when it searches for a property name. The test server's sa password has to match the new value, and that setup still needs a look.